The notifications page shows a notification to any user whose id appears anywhere inside its stored id string, so user 12 also sees notifications meant for 123 or 312. Only whole-id matches should count, the same way everywhere ids are checked.

Right now four places decide whether the current user is in a stored id string, and each does it differently. The notifications page uses a plain substring `Contains` on `UserIDs`, which causes the false matches. The notification-deletion code uses a `Regex` with alphanumeric lookarounds. The comment-like code splits on non-digit characters without `Distinct` or `RemoveEmptyEntries`. The prompt view model has a private `IsUserInIds` that splits on the distinct non-digit characters, drops empty entries, and then compares whole tokens. That last helper is the cleanest, so I'll move it into `CommonUtils` as a public static method, point all five call sites at it, and drop the `Regex` import and the private copy. I'm not writing another regex because the split version already works in the prompt code, and one shared rule keeps the notification list and notification deletion in agreement.

There is one behaviour difference. The regex treated letters as part of an id, but splitting on non-digits treats them as separators, so this only behaves the same if ids are purely numeric, which is probably the case. A string made only of digits gives an empty separator array, so `Split` falls back to splitting on whitespace and returns the whole string as one token, which is fine. The helper throws on a null string, so the deletion path needs a check for whether `UserIDs` can be null. Tests should cover: "12" against "123,45" gives false, "12" against "5,12" gives true, a lone matching id gives true, and trailing or mixed separators still match.